The page-navigation dot layout code in `PageNavigation` is hard to read. Inside the layout routine, the even-count and odd-count branches do the same job: place the first dot, then clone the template button for the rest. But their locals have meaningless, numbered names like `vector`, `vector2`, `gameObject` and `gameObject2`. A reader has to work out that `vector` is the first dot's position and `gameObject` is a cloned dot. I want both branches to use clear, matching names so they read as the same pattern. The layout, the spacing and the object lists must not change.

The routine handles even and odd dot counts separately. For an even count, it moves `navigationButton` to a computed first position, which is half a step left plus `(count - 2)` half-steps, where a step is `x + betweenSpace`. For an odd count it moves the button `count / 2` steps left. In both branches it then captures the button's world `position` and `rotation`. It instantiates `count - 1` copies, reparents each to the button's parent, copies the local scale, and offsets each by `(i + 1)` steps from the first position. Each copy goes into both `m_addedGameobjects` and `m_allObjects`. The logic is fine. The problem is the names. `vector` gives no clue that it is the first dot's position. `gameObject` even shadows the component's own `gameObject` property, which invites confusion. The `2` suffixes in the odd branch exist only to avoid name clashes the compiler never required.

My plan is a pure rename. The first computed position becomes `firstPosition`, and each cloned instance becomes `dot`. In the odd branch I drop the suffixes, so it uses `position` and `rotation` just like the even branch. This is legal because each branch's locals are scoped to their own block, and the two blocks are siblings under the if/else. The same names can be declared in both without conflict. The loop counters `i` and `j` can stay as they are. Renaming them adds nothing.

I did consider pulling the shared loop into a helper that takes the first position. The two branches differ only in how that position is computed, so a helper would be the deeper cleanup. But it changes the method's structure, and the comments about spacing are written against the current branch layout. A rename keeps the change trivially reviewable and behaviour-identical. Merging the branches can come later if wanted.

The edge cases belong to the existing math, and the rename must leave them exactly as they are. `count / 2` is integer division before the float cast, so with an odd count the middle dot sits on the original spot. With a count of 1, the loop runs zero times and `firstPosition` equals the original local position. I need to check that every former use of `vector`/`vector2` now reads `firstPosition.x`, `.y` and `.z`, and that none still points at a stale name. Naming the clone `dot` also removes the shadowing of the inherited `gameObject`. I should still check that nothing later in the method relied on `gameObject` inside the branch, though block scoping suggests nothing could have.

No other code should need to change, since only locals are touched. A test should pin down the output. For both an even and an odd count, it should check the local x positions of all dots relative to the original button position, and check that `m_addedGameobjects` grows by `count - 1` while `m_allObjects` gets the same clones. Running the same assertions before and after the rename confirms nothing moved.